The catfish's facing-flip code uses misleading names. It stores a scale value in `zDegrees` and `newRotation`, and `zDegrees2` and `newRotation2`, which suggests a rotation. Rename these so the mirroring logic reads as what it is, with no change in behaviour.

Right now, in both the left-moving and right-moving branches, I copy `transform.localScale`, set its x component to `-origX` or `origX`, and write it back. The comment already says that negating the x scale mirrors the fish. But the temporaries are called `zDegrees` and `newRotation`, which implies a z-axis rotation. The left branch also needs an extra float just to hold `-origX`. The right branch uses suffixed copies, `zDegrees2` and `newRotation2`, probably only to avoid clashing with the first pair.

I'll drop the float and use a single `scale` variable in each branch, assigning `origX` or its negation to it directly. The two branches are separate if-blocks, so reusing the name `scale` in both compiles without shadowing. The assigned values, the move calls and the canSwitch handling stay the same. The only check I need is that the fish still faces left when moving left and right when moving right.